When the attack warning dialog is shown again from the history, for example after opening the shield-of-peace purchase and going back, its rebuilt list can lose the buy-shield-of-peace button under an active shield. The rebuilt list should show the button again, just as the first showing does.

BuildWarningEntryList starts by calling warningList.RemoveAllElements(), then clears warningEntriesComponents and attackProtections so that the destroyed rows are not kept. It does not touch buyShieldButton, though. CreateBuyShieldOfPeaceButton returns early whenever buyShieldButton is not null, and that guard is meant to make it create the button only once. After a rebuild, the field probably still refers to the old button, which no longer belongs to the list. So the guard skips creation and the new list has no buy row. I'll reset buyShieldButton to null next to the other clears. That keeps the guard meaning "once per built list" and fits how the rows are already handled, so there's no need to drop the guard or add a separate flag. I'll update both comments to say this.

The existing test already checks the first showing: subheader, "1", attackProtection, buyShieldOfPeaceButton. I'll extend it to tap BuyShieldOfPeace, go back, and check the same four leading rows again. I'll rename it to cover the rebuilt list.